The tab-resizing loops in IdleXMainBottomView use throwaway local names, tmpTrans and tmpBgTrans, for the tab's RectTransform and its background. The names hide what the values are and make the tweening code harder to read and review. Rename them so each name says it is a tab's transform or a tab's background transform. Apply the same names in both loops, the one that restores tabs to normal size and the one that shrinks the other tabs. Nothing should change in behaviour: sizes, durations, easing and interactability must stay exactly as they are.

Two loops in this view do near-identical work. The first sets every button interactable and tweens both the tab's parent RectTransform and its background from m_TabBtnsDict to NORMALTABSIZE over 0.15 seconds with Ease.OutQuad. The second does the same for the non-selected tabs but tweens to SMALLTABSIZE. Each tweener goes into m_TweenerList. Both loops hold those two transforms in locals named tmpTrans and tmpBgTrans. The "tmp" prefix says nothing about what the values are, so a reader has to follow the GetComponent and dictionary calls to learn that one is the tab container and the other is its background.

I'm going with tabTrans and tabBgTrans. They keep the old shape of the names and the Trans/BgTrans pairing, so the two stay visibly matched, and they say what the transforms belong to. I thought about pulling the repeated four lines into a helper that takes a button and a target size. That would remove the duplication, but it is a structural change the task doesn't ask for. It would also touch how m_TweenerList gets filled, which I'd rather leave untouched. So this stays a pure rename, done the same way in both loops.

One detail matters here. The lambdas passed to DOTween.To capture these locals. Because each local is declared inside the loop body, every iteration gets its own captured variable, and each tween drives the right tab. Renaming keeps the declarations where they are, so that per-iteration capture is unchanged. I still need to check that tabTrans and tabBgTrans don't clash with any other local or field in these methods. A clash would shadow an outer name or fail to compile.

Nothing outside these loops should need to change, since the names are local. Behaviour should be identical, so any test would only confirm that nothing moved. After the normal-size pass, every tab and its background end at NORMALTABSIZE. After the selection pass, the other tabs end at SMALLTABSIZE. Each button's interactable state ends up as before, and m_TweenerList holds the same number of tweeners.